The NumberDigits property on the milliseconds clock section is declared as a uint, but its declared default value of 3 is an int. Because the types differ, the designer and serializer probably never treat 3 as the default. The property should match its default so it is not persisted needlessly and resets correctly.

NumberDigits is a public virtual uint. It carries Browsable(true), DesignerSerializationVisibility.Visible and DefaultValue(3). The literal 3 selects the DefaultValueAttribute overload that takes an int, so the stored default is a boxed Int32. The component model compares the current property value with the default using Equals. A boxed UInt32 of 3 is not equal to a boxed Int32 of 3, so the designer probably always treats the value as changed. It would write NumberDigits into serialized code, show it bold in the property grid, and make Reset do nothing useful.

The fix is to cast the literal to uint, so the attribute holds a value of the property's own type. I could use the (Type, string) constructor instead, but the cast is simpler and keeps the number visible. Other properties in this file with unsigned or non-int types probably have the same mismatch and still need checking. A test should pin down that, when NumberDigits is 3, the property descriptor's ShouldSerializeValue returns false.